In the loop that builds the three download-progress digit sprites in FW_DataManagerScript, the temporary GameObject is called `str`. That name reads like a string and hides what the object is, which is one digit sprite (ones, tens or hundreds) parented under the Canvas. Rename the local so the loop reads clearly to anyone maintaining the download counter. Behaviour, positions, names and the assignments to the digit fields must stay exactly as they are.

The loop runs for a from 0 to 2. Each pass creates a GameObject, adds a SpriteRenderer set to spNum[0], and parents it under the object found as "Canvas". It then places it at x = 17 for the ones digit, or at -10 - (a - 1) * 20 for the others, with scale 70, 80, 1, and disables the renderer. The switch on a stores it into goDownloadGe, goDownloadShi or goDownloadBai and renames it to match. All of this uses a local named `str`, which suggests a string and clashes with the convention of the fields it feeds, which carry a `go` prefix. I'm renaming it to goDigit, which follows that prefix and says what each object is.

This is a pure rename. The variable is declared inside the loop body, so its scope ends there and nothing outside the loop can refer to it. I only need to replace every use inside the loop consistently. That covers the component setup, the parenting, the position and scale, the name, the enabling flag and the three switch assignments. I'm leaving the redundant initial name "DownloadGe" and the rest of the logic untouched so behaviour is identical. There is nothing new to test. A quick check that the scene still shows the three digits in the same places, named DownloadGe, DownloadShi and DownloadBai, is enough.